The trails page in the built test scene doesn't work as the game intends. The trail preview takes over the main gameplay camera. The preview image on the page never shows the previewed ship. The "Random" toggle changes nothing when clicked. The trail list starts with two trails unlocked and puts its premium trails at the end, so a fresh save can't show a rank-locked trail and a premium trail side by side. I want the page to behave like the real menu so a test can cover selection, rank and premium locks, the preview, and random trails across restarts.

Today `BuildTrailsPage` gets the main camera from `BuildMenu` and sets `preview.camera = cam.transform`. The ship slot hangs under the `Preview` UI object, and `PreviewImage` is a bare UI object with nothing behind it. So whatever `TrailPreview` does to its camera, it does to the gameplay camera the `FollowPlayer` rig also drives. The previewed ship also sits somewhere no camera frames for the page image. On the same page, `tms.toggle` is created but nothing listens to `onValueChanged`, so clicking "Random" flips the toggle and nothing else happens.

For the preview I want a dedicated camera that renders into the page's image. `PreviewImage` becomes the component that pairs a camera with a RawImage: the new `PreviewCamera` object's camera and the `TrailPreview` it serves. A test can then assert that the camera's target texture is the texture the RawImage shows. I put the ship slot under that camera at (0, -1, 6), so the ship sits in front of and slightly below the lens. I give the preview a `movementSpeed` of (0, 0, 40). The camera drifts forward, the ship moves with it as its child, and the trail renderers stream behind it. Reusing the main camera and restoring it afterwards is the other route the current wiring suggests. It would still fight the follow rig, and it still wouldn't give the UI image anything to display, so a separate camera is simpler.

Once the preview no longer needs the main camera, the `cam` local in the scene setup and the extra parameters on `BuildMenu` and `BuildTrailsPage` have no use. I drop them and keep only `AddComponent<Camera>()` on the main camera object. The toggle needs `tms.switchState` added as a listener, so clicking it really switches random mode.

The trail data also has to change for the locks to be testable. With `unlocked = i < 2` and `premium` on the last two entries, trails 0 and 1 are both open from the start, and the premium ones sit far down the list. I'll make only trail 1 unlocked and trail 0 premium. The default selection is then trail 1, trail 2 is blocked by rank, and trail 0 is blocked by payment. Random mode also becomes checkable. After unlocking trail 2 there are exactly two open trails, 1 and 2, so "another trail than before" on each restart means alternating between them. I should check that random selection really avoids the current trail and only draws from unlocked ones. That lives elsewhere and needs a look.

The edge cases to watch are the order in which things wake, and the pooled elements. `TrailMaterialSpawner.instance.preview` has to be set before the first trail is shown, so the previewed ship carries the same trail clone as the flown ship. Since elements are pooled, a tap has to find the element currently showing a given id rather than assume an index.

The test should boot to the menu and check that trail 1 is selected, flown and previewed. It should check the render texture link. Tapping trail 2 should be ignored, and tapping trail 0 should open the premium screen with the selection unchanged. Unlocking trail 2 should select it. With random on, each restart should pick a different trail that is both flown and previewed. Finally, a manual pick should turn random off and survive a run's restart.